This file in Codice.Client.BaseCommands still imports namespaces it no longer uses, such as Merge.Directory, UpdateCheck, Queries.Plastic, Eol and Differences.Symlink. The stale imports suggest dependencies that do not exist and clutter the header. They should be dropped without changing behaviour.

The header imports Codice.Client.BaseCommands.Merge.Directory, Codice.Client.Common.UpdateCheck, Codice.Client.Commands.Queries.Plastic, Codice.Client.BaseCommands.Eol and Codice.Client.BaseCommands.Differences.Symlink. As I read the file, nothing in it now refers to types from those namespaces. Probably the fast update work that needed them has moved into its own applier class. Leaving them in misleads readers about what the file depends on and invites compiler or analyzer warnings. So I only trim the imports and keep the rest of the file as it is.

The risk is extension methods. An Eol or Symlink namespace may carry extensions that are called without naming the type, so I check every call site before dropping each import. Removing a using cannot create an ambiguity, but it can break resolution. A sibling file opens with the same header plus Codice.CM.Common.Mount, Codice.CM.Common.Replication and Codice.CM.Interfaces, and needs the same cleanup, plus Codice.CM.Common.Mount there. No new test is needed: a clean build and an unchanged existing suite are what confirm nothing still depended on these namespaces.